The ladder editor's command identifiers for symbol actions and FBD value conversions are named confusingly. The symbol commands use terms like "Add", "Alt", "WriteValueTrue" and "WriteMemoryUnlock", while the editor actually creates, modifies, switches bits on or off, changes a value and releases forced I/O. The conversion commands use shorthand ("PNegative", "LEdge", "PEdge") that does not match the conversion flags they set (immediate, not, falling edge, rising edge). I want these commands renamed to describe what they do and to match the conversion vocabulary. Behaviour and enablement rules must stay exactly the same.

In this ladder view, the symbol commands are handled in three places. One switch says which commands the view handles. A second decides whether each command can run. A third runs it. The rules are these. Create is offered only when `symbolprepare.Store` is null, and modify only when it is not. The write-memory-lock command is always enabled. Value input needs a store and `Enum_LadStatus.Running`. The true/false writes also need a `Bit` data type. Unlocking additionally requires base X or Y. Execution calls `MC.ShowSymbolCreateDialog`, `MC.ShowSymbolEditDialog`, `MC.ComRunner.Write(store, true/false)`, `MC.ComRunner.Unlock` and `MC.ComRunner.UnlockAll`. The FBD argument commands follow the same pattern. They toggle `Enum_FbdValConv.Imme` or `Not` and mask out both edge flags, or set `FallingEdge`/`RisingEdge` exactly, going back to `None` when the value already holds that edge alone.

The logic is fine. The names are the problem. `SymbolAlt`, `SymbolWriteValueTrue` and `SymbolWriteMemoryUnlock` describe an internal write path, not what the user does. In practice the user switches a bit on or off, or unforces an X/Y point. `FbdArgumentConvPNegative` sets the `Imme` flag, not a negation. `ConvLEdge` and `ConvPEdge` map to `FallingEdge` and `RisingEdge`. Whoever reads a case label has to translate it mentally every time. So I rename the members to the action wording: SymbolCreate, SymbolModify, SymbolSwitchOn, SymbolSwitchOff, SymbolChangeValue, SymbolUnforce and SymbolUnforceAll. The FBD ones become FbdConvertImme, FbdConvertNot, FbdConvertFallingEdge and FbdConvertRisingEdge, so each name lines up with the `Enum_FbdValConv` flag its handler sets. `SymbolWriteMemoryLock` keeps its name. The FbdArgumentInsert* commands also keep theirs, since they already say what they do.

I could add new, well-named members and keep the old ones as aliases, or map old names onto new ones. That leaves two spellings for every command, and the switch statements here would still mix them. A straight rename makes the compiler flag every remaining use, which is what I want. I keep every case body and condition as it is. That includes the unchecked `lval.Store` in the unforce branch, whose comment relies on CanExecute gating it. I also keep the fall-through groupings, such as switch-on/off sharing one condition and the two edge commands sharing one check.

The comments inside the conversion cases still say "P negation", "LEdge" and "PEdge". They stay readable against the flag expressions next to them, but they now use the old shorthand. I'll probably reword them so they don't contradict the new labels. The block comment above SymbolChangeValue still describes the on/off buttons and the value box correctly.

Outside this file, the enum itself needs its members renamed. The command registry behind `MC.GetCommand` probably keys labels, icons and key gestures by member name, so its resources and bindings need a look too. Menus and key-binding setup elsewhere are being renamed in the same sweep, for row, column, network, navigation and LD/LDI/OUT commands. I need to check those call sites carefully. In places the new name collapses two distinct old commands into one, for example paired Link/Unit bindings or a parent and child menu item. Any such spot has to be reviewed rather than taken as intended.

A test should show that behaviour is unchanged under the new names. That means create and modify are enabled exactly when the store is null and non-null respectively. Switch on/off need a running ladder and a bit store. Unforce also needs base X or Y. The conversion commands still produce the same flag results: P|FallingEdge gives None, None gives Imme, and an exact FallingEdge goes back to None. Any command whose label or shortcut resolves by name should still find its entry.